The shared helper class in OP.Util can only be used through static calls like Utils.IsNumeric(text), Utils.isValueEmpty(date) or Utils.FormatDateForXMLExport(date). That makes the parsing, export and validation code wordy and hard to scan when checks chain on values. Callers should be able to call these helpers on the value itself, for example text.IsNumeric(), date.FormatDateForXMLExport(), count.isValueEmpty() or element.FormatDateFromXML(). Existing static calls must keep compiling and behave exactly as before, with the same empty-value sentinels and formats, so nothing downstream changes.

Utils is an ordinary public class, but everything in it is static: the log4net logger and the public EmptyInt sentinel, plus helpers like FormatDateFromXML, IsDateMinValue, FormatDateForXMLExport, FormatIntForXMLExport, IsNumeric, GetDecimal, the isValueEmpty overloads, FormatBoolToBitString, GetRoundedDecimalFromString and GetRoundedDecimal. Nothing in it needs an instance. C# only allows extension methods in a static, non-generic, top-level class, so the first step is to declare Utils static. That also stops anyone from creating or subclassing it, which has no use anyway. I still need to search the solution for any `new Utils()` or class deriving from it, because those would stop compiling.

I add `this` only to the value-shaped helpers: the XElement read, the DateTime, int, decimal and bool formatters, and the string parsers. I leave out the isValueEmpty overload that takes obj, and the other one that only compares val with null. An extension on object would appear in IntelliSense on every expression and could affect overload resolution for types without their own overload. Not extending it keeps the new surface small and predictable.

I considered a separate extensions class that forwards to Utils. That would mean two names for every helper, two places to keep in sync, and callers split across both styles. Marking the existing methods is smaller. Extension methods can still be called as ordinary static methods, so every current call such as isValueEmpty(value) inside GetRoundedDecimalFromString or isValueEmpty(Expression) inside IsNumeric binds the same way. The refactor is opt-in for callers.

There are edge cases with null receivers. Calling an extension on a null string does not throw at the call site. isValueEmpty goes through string.IsNullOrWhiteSpace and returns true, and IsNumeric checks isValueEmpty first, so `((string)null).IsNumeric()` gives false, just as the static call does. FormatDateFromXML is different. Its comment says p must not be null because p.Value is read outside the try block. A null XElement receiver will still throw, just as before, so the extension syntax doesn't make that safer and callers still need to check. The decimal overload of isValueEmpty still compares against the int sentinel -999. I'm not changing any bodies here, so EmptyInt, the "yyyy-MM-dd" export format, the "999" default in FormatBoolToBitString and the culture-dependent round trip in GetRoundedDecimal all stay as they are. Since EmptyInt is a mutable public static field, the extensions follow whatever value it holds at call time, exactly as the static helpers do.

Call sites only get the instance syntax if they import OP.Util. Files that already use `Utils.` have the import. Any new caller elsewhere will need it. I also need to check for name clashes with existing extension methods called IsNumeric or GetDecimal in other imported namespaces. A clash would make calls written in extension style ambiguous.

A test should pin down that both call styles agree. EmptyInt.FormatIntForXMLExport() and DateTime.MinValue.FormatDateForXMLExport() return an empty string. A normal date formats as yyyy-MM-dd. A whitespace string and a null string both report isValueEmpty as true. "0,5".GetRoundedDecimalFromString(1) matches the static result. The data-loading tests that compare columns with Utils.EmptyInt and DateTime.MinValue should pass unchanged, which shows that parsing through these helpers is unaffected.